This file has an unused BepInEx.Logging import. The spawn-spot picker also holds a redundant local copy of the position before it assigns the out parameter. The same kind of leftover exists in sibling files. Clear these out so compiler and IDE warnings stay quiet, with no change in behaviour.

Nothing in this file uses the BepInEx.Logging import, so I can drop it. In the spawn-position routine, a random entry is picked from spots. It then sets a local pos to spot.Key and tries rm.GetRandomNavMeshPositionInRadius with an 8-unit radius. If that throws, it falls back to spot.Key and finally copies pos into the out parameter position. The local adds nothing. I can write position directly in both the try and the catch, and every path still assigns it before the return. The fallback stays the raw node position, and inside still comes from spot.Value.

The same cleanup applies nearby. Another file has unused BepInEx.Logging and Unity.Netcode imports. A Harmony patch file has an unused UnityEngine import. The mesh code casts Segments to double, which is redundant because 2 * Math.PI already forces floating-point division. I need to rebuild to confirm no removed using was actually needed. The snapping and fallback behaviour should be unchanged.